The nested loops in getnode, which print the outdoor-unit tree five levels deep, use loop variables named tn, td, tw, tp and th. These names say nothing about depth, so it is hard to tell which level a line prints or whether a loop walks the right parent. Renaming them by depth would make the walk easy to read and check. Output must stay exactly the same.

getnode walks VRFOutDoorUnit.gettreeout().Nodes and nests four more foreach loops. Each level prints its node's Text with a different marker: "&:", "%%:", "***", "@@@@" and "^^^^^". The loop variables tn, td, tw, tp and th follow no pattern. A reader has to trace each one back to see which level it belongs to and which parent's Nodes the next loop iterates. I want to rename them node1 through node5 so the number matches the depth. Then each Console.WriteLine and each inner Nodes access plainly refers to the variable one level up.

I am keeping the explicit five nested loops rather than turning this into a recursive walk. The comment says deeper nodes are skipped on purpose, and recursion would change that limit and risk changing output. The renaming also fits other work that replaces terse names such as t2 and t3 with indoor and outdoor elsewhere. The names are local to getnode, so no callers change. Output for a given tree, including markers and order, should be identical before and after.